Under Mono, two grid behaviours in the point-of-sale app differ from .NET. First, once a column has been selected by clicking its header in the items grid, clicking a row header no longer selects that row. Second, when Ctrl+V is pressed in a grid such as the departments grid and the window refuses the paste, the Ctrl+V still reaches the cell: an editor opens and the clipboard text ends up in the cell. Both should behave as on .NET. The row header click should select the row, and a refused paste should leave the grid unchanged. Each case needs a regression test.

The grid class overrides OnRowHeaderMouseClick and relies on it to switch back to row selection after a column has been selected. On .NET the framework raises that event even in column selection mode. Mono apparently never raises it, so after a column header click the row header stops working. The second problem is in key handling. .NET does not start a cell edit on a key pressed with Ctrl or Alt held. Mono does, and its editing control then takes the keystroke. A Ctrl+V that FormMain_KeyDown declined is therefore typed into the current cell.

For the click, I would rather not rework the selection logic itself. The smaller fix is to raise the missing event. In OnMouseClick I hit-test the point, and when the hit is a RowHeader and we run on Mono, I call OnRowHeaderMouseClick with the row index. Gating on a Mono runtime check keeps .NET from getting the event twice. For the keys, filtering on key codes would mean guessing which keys Mono turns into edits. Instead, ProcessKeyEventArgs notes whether a Ctrl or Alt modifier is down while no edit is in progress, and BeginEdit refuses while that flag is set. The flag is reset in a finally block, so an exception cannot leave editing blocked. An edit that is already open is left alone.

The tests need to drive the real message path, because calling OnMouseClick or BeginEdit directly would not show that the path through WndProc works. I will add a helper that invokes the protected WndProc through reflection with WM_LBUTTONDOWN/UP (0x201/0x202) and WM_KEYDOWN/UP (0x100/0x101). I will also add a click helper that aims at the centre of a display rectangle. ModifierKeys on Mono's X11 backend reads its own keyboard state table rather than the message. So the paste test sets the Ctrl entry in XplatUIX11's Keyboard key_state_table and clears it again in a finally block. This means the test relies on running under Mono's X11 backend.

The first test selects the item_price column through its header, then clicks row 1's header and asserts that SelectedRows holds only that row. The second test copies an item row, switches to tabSubgroups, and makes a cell of dataDepartments current. It then sends Ctrl+V, calls EndEdit, and asserts that the rows match the snapshot taken before.